In the PC licence administration dialog, removing a selected licence with the Remove button should actually delete that licence from the underlying licence list, and the deletion should hold when the data is saved. Confirming removal today probably does not do this.

When the user confirms the prompt, btnRemove_Click removes the first selected row straight from dgvLicence.Rows. The grid is probably bound through bs2700, a binding source, and removing rows at grid level is the wrong route for bound data. It either throws, because rows can't be removed programmatically from a bound grid, or it leaves the source list unchanged, so the licence comes back or never leaves the saved data. The fix is to remove the item from the binding source itself, passing the selected row's DataBoundItem to bs2700.Remove. The grid then refreshes from the source.

I'll keep the existing guards: the Yes answer and the check that at least one row is selected. Only the first selected row is removed, as before. One case still needs a look: if the selected row is the grid's new-row placeholder, its DataBoundItem may be Nothing. A test should confirm removal: the item leaves bs2700's list and the grid shows one fewer row. Answering No should change nothing.